The main window code has picked up several small redundancies that make it harder to read than it needs to be. The default icon setting is looked up by string key even though a typed setting exists. A file path already held in a variable gets computed a second time. Strings are wrapped in no-op formatting calls. A validity check carries a flag that is never changed. The drag-and-drop data type is found by building a throwaway object. I would like these cleaned up with no change in behaviour, so the code is easier to follow and maintain.

This is a readability pass over the main window class, and every change has to keep behaviour the same. Right now the default icon path is built from `Settings.Default["DefaultImage"].ToString()` in two places: once in the method that makes an `ActionItem` for a button, and once in the queue thumbnail code when there is no icon file. The settings class probably has a generated `DefaultImage` property, since that is how typed settings work. Using `Settings.Default.DefaultImage` drops the string-keyed lookup and the cast. I still need to check that the property exists and is a string. If it is, the concatenation with `actionIconDirectory` gives the same result.

In the image-loading loop, `currentFile` is assigned from `imageArray.GetValue(i).ToString()`, and on the next line `FileInfo` is built from that same expression again. Passing `currentFile` gives the same value and removes the duplication. Further down, the progress text wraps the file name in `String.Format("{0}", ...)`, which only returns the substring it is given, so I can concatenate the substring directly. In the processing progress message, `count.ToString()` sits beside `counter`, which is already concatenated without an explicit call. String concatenation converts both the same way, so I drop the `ToString()` there too.

`IsValidToRun` declares `var isValid = false`, never changes it, and returns it in two early exits before a final `return true`. That flag suggests state the method does not actually have. Returning `false` directly says what the method means. I do not want to merge the two checks into one condition, because the separate early returns match how the checks read now and keep the order in which `IsOutputSet` and `IsQueueLoaded` are called.

For drag and drop, the drop handler gets the action item with `e.Data.GetData(new ActionItem().GetType())`. That builds an object only to read its type. `typeof(ActionItem)` gives the same `Type`. The drag source elsewhere wraps the item with `new DataObject(actionItem.GetType(), actionItem)`. Since the format key is derived from the type, the source and the handler must agree. I will switch the source to `typeof(ActionItem)` too, so both sides name the type the same way. Because `actionItem` there is freshly built as an `ActionItem`, its runtime type matches and the format key does not change.

There are edge cases to keep in mind. If `DefaultImage` were missing, the string-keyed lookup would throw from the indexer, and if it were null, it would throw on `.ToString()`, while the typed property would concatenate an empty string. That only matters if the setting is absent, and the property probably does not exist in that case anyway, which would fail at build time. A test should pin down four things: a button with no icon still shows the default image, the loading and processing messages still show the file name and counts in the same format, `IsValidToRun` returns false when either check fails, and dragging an action onto a button in edit mode still assigns it.